The power-up animation in PowerUpShow is hard to read. Its tween locals have vague names like temp and alpha1, and the arithmetic is cluttered with casts that do nothing. I'd like the names to say what each value is, namely the power figure currently on screen and the fade level of the "＋" bonus label, and the noise removed. Nothing visible should change: the same count-up, the same fade, the same timing and the same text.

Two DOTween.To tweens drive the sequence's locals. The first moves lerp from 0 to 1 over 1.5 seconds, and on each update it writes the interpolated power into temp and then into power_Text, padded to 8. The second moves alpha1 to 1 over 0.5 seconds and applies it both to plusValue_Obj and to the BetterOutline effect colour. Neither name says what the value is. I'll rename temp to shownPower and alpha1 to plusAlpha. I'm renaming rather than restructuring because the sequence itself is fine, and a rename keeps the change a pure readability step. The RewardListControl cleanup, which renames rd to randomReward, follows the same approach.

The casts need care because of the existing comment: 1000 plus 250 at lerp 0.5 gives 1125, and the int cast truncates toward zero. plusvalue and beforepower are probably ints, though that needs a check. In that case plusvalue * lerp already promotes to float, and adding beforepower stays in float, so dropping the explicit (float) casts gives exactly the same arithmetic. The outer (int) cast must stay, so truncation is unchanged. (float)1f is plainly redundant. Every use of each renamed variable, including those inside the closures, has to change together. There is no behaviour to test beyond confirming that the display still counts 1000 to 1250 through 1125 at the midpoint, and that the label and outline fade in together.